When the end-treatment rules mark a wire cross-section's defaults for only one end, the wire edit dialog does not fall back to the first offered entries on the other end. That end should be filled the same way as when no rule default exists at all.

Both end handlers in the edit form ask `_wireCrossSectionManager.GetDefaultNodesForTreatment` for the default nodes and branch on `defaultNodes.Count > 0`. Only inside that branch do they pick the node whose `default` attribute fits their end: "1" or "2" for the target, "0" or "2" for the source. If every default for a section is marked for the other end, the list is not empty but `defaultNode` is null. The switch then runs with no usable node, probably failing or leaving the fields as they were. The first-entry fallback never runs. I will select the end-specific node first and branch on whether it is null. The source side also needs an `else` that mirrors the target's first-entry fallback.

In the rules editor, clearing a mark should also happen when a node carries a `default` attribute but is in neither `_standartNodesSource` nor `_standartNodesTarget`. The send handler should return when `_xDocument` is null after a failed load.

The test should load the shipped v3 rules and mark every 1,50 default as target-only, with Stripping marked source-only, then save the result as the custom rules. It should then add a wire of length 900 and pin columns 6, 24, 25 and 45 of the new row to "900", "1", "2" and "8".